The clamp limits for the water and eye reminder intervals in HealthService are written as arithmetic, 24 * 10 and 20 * 6. They are hard to read, and they look like they might stand for something else, such as hours. The upper bounds should read plainly as the 240 and 120 minutes the comments describe, with behaviour unchanged.

The water reminder is clamped in two places: in the remaining-minutes getter and in Tick. Both use Math.Max(15, Math.Min(24 * 10, s.WaterMinutes)). The eye reminder uses Math.Max(5, Math.Min(20 * 6, s.EyeMinutes)). The products come to 240 and 120, which matches the comments ("clamped to 15..240 minutes", "clamped to 5..120 minutes"). Someone scanning the code still has to do the multiplication, and 24 * 10 hints at a day-based unit that isn't meant. I'll replace them with the literals 240 and 120. The values are identical, so nothing changes at runtime.

I could pull the bounds into named constants shared by the getter and Tick. That would stop the two water clamps from drifting apart. For now I'm keeping the edit small and just making the numbers match the comments. Both water sites have to change together so the countdown and the trigger agree. Tests should pin the clamps: WaterMinutes 10 gives a 900-second target, 300 is capped at 240 minutes, EyeMinutes 20 gives 1,200 seconds, and the remaining-minutes example (30 minutes, 1,750 seconds counted) still returns 1.